Callers of the popup manager must always pass a callback, even when nothing should happen on close. They also have to pass a display time for a heads-up message, even when a normal short message is all that is wanted. New screens are being added, such as the caterpillar attack popups, the feed mill and club search, and they show simple notices. Those calls should be short and should not need to pass null by hand. Existing callers must behave exactly as they do now.

Today ShowNormalPopupWithOkButton requires a callback. ShowNormalPopupWithYesNoButton and ShowNormalPopUpWithOkCancelButton require a no callback. ShowHeadsUpText requires a time. Only userdata and softly have defaults. So a plain "OK" notice or a decline that does nothing has to spell out null. The fix I want is optional parameters: callback = null on the OK popup, noCallback = null on the two two-button popups, and time = 2f on ShowHeadsUpText. The new caterpillar start popup already passes 2f for its heads-up message, so that value fits. I prefer defaults to extra overloads. Overloads would duplicate the guard against a popup that is already active, and with optional object and Action parameters they could make some calls ambiguous. Defaults also leave every existing call site compiling the same way.

The risk is that null now reaches the popup's Init as an ordinary case, not a rare one. Before I rely on this, I need to check that the normal popup null-checks its callbacks before it invokes them on a button click. If it does not, tapping OK or No would throw. A test should open each popup with the callback left out, click every button, and see it close without error. A heads-up message shown without a time should stay up for two seconds.